The DriverForms and XmlTaskInterface code no longer builds against the current OS and UI libraries. It still imports namespaces that are gone and calls the old four-argument ValueItem constructor. It needs to compile again and keep building the same enum option lists.

This file builds enum options by appending a new ValueItem(m_enumitem.Id, strValue, strLabel, null) to m_enumitem.Options, and it creates that list first if it is null. It also imports Velneto.LorsaTix.UI.DataConfig. The constructor call and the import both match an API that has moved on. I need the three-argument ValueItem form, and I need to drop the DataConfig using, which nothing here probably relies on any more. I'm not adding a four-argument overload back, because every other caller is moving to three arguments as well.

Other files need the same treatment. The XmlTaskInterface parsers have three more ValueItem calls. Several files become "using static" on OsXmlTask. Stale SortMgr, PaperHandling and DataConfig imports go, some files gain the Wizard namespace, and OsSts.SUCCESS becomes Success. A test should confirm that an enum item still ends up with a non-null Options list holding the expected id, value and label. I still need to check that ValueItem's fourth field was always null and unused, so that dropping it changes nothing.